The commission report code carries clutter that misleads readers. It has an unused SQLite alias and an unused date-format constant. The comment above the seller lookup promises names for deleted or renamed sellers, which a list of current sellers probably cannot give. The null seller id is handled by a roundabout cast. Please tidy this up without changing what the report returns.

In CommissionService, the report loads every seller through _sellerRepository.ListPaginated(1, int.MaxValue, ...) and builds name and base-salary dictionaries keyed by id. The comment above that call says the load includes names for sellers who have since been deleted or renamed. A lookup built from the current seller list holds current names. Whether deleted sellers come back at all depends on ListPaginated, which I still need to check. So I'll reword the comment to say only what the lookup is for: matching each seller id in the month's sales to its current name and base salary. The SQLite alias using and the DateFormat constant look unused here. A search and a clean build should confirm that before I drop them. The same kind of alias cleanup is happening in a sibling service.

The seller id line casts to long?, picks null or a converted value, then coalesces to 0. I'll write it as a plain conditional: 0L when reader["seller_id"] is DBNull, otherwise Convert.ToInt64. This keeps the "unknown seller" grouping under id 0 exactly as before. Behaviour should not change. A test should pin down that a sale with a null seller_id still lands in the id-0 row, and that known sellers keep their names and base salaries. Non-cancelled lines should still create a row even when every line falls in None.